In the chat message rendering in MainWindow, the local flag that records whether a message comes from the user is just called `user`. That reads like a user object rather than a yes/no check, and it makes the bubble layout logic harder to follow. The flag should get a clearer name, and the rendered output must not change.

The method that builds a chat bubble computes a boolean by comparing `message.Role` to "user" with OrdinalIgnoreCase. It then uses that boolean three times. It aligns the StackPanel right or left. It falls back to "You" or "AI" when `SpeakerName` is null. It picks the bubble background, "#31598F" for the user and "#242B38" otherwise. Calling that boolean `user` is ambiguous next to `message`, so I'm renaming it `isUserMessage`, which states plainly what the flag means.

This is a local rename only. The comparison, the case-insensitive matching and every branch stay exactly as they are, so any role that isn't "user" still renders left-aligned with the "AI" fallback. All three uses are inside this method, and nothing outside the method can see the variable, so nothing else needs to change. I'm not pulling the flag into a helper, because nothing else in view would use it. No new test is needed. Any existing rendering test still applies, for example one checking that "User" in mixed case aligns right with the blue background.